The old Crypto helpers in GalvoMex.Obsolete do not always decrypt what they encrypted. With a password letter beyond ASCII, the short form's decryption gives wrong characters. Without the ANSI conversion, EncryptEx/DecryptEx lose bytes. Both should round-trip exactly.

In the short form, Decrypt reads each pair of hex digits and subtracts the ANSI byte of the matching password letter. A letter like é makes the value plus the password byte go past one byte. The encrypted hex probably holds only the low byte, so the subtraction goes negative and the (char) cast gives garbage. Adding 256 when the result is below zero fixes this and leaves the existing % 65535 alone. In EncryptEx with convertToANSI false, the cipher bytes are turned into a string with UTF8, and DecryptEx turns them back with UTF8. Arbitrary bytes are not valid UTF-8, so they become replacement characters and cannot be recovered.

I am switching both sides to code page 28591 (Latin-1), which maps all 256 byte values one-to-one to characters. The ANSI code page could leave some bytes undefined, and Base64 would change the output format. Any values already stored through the UTF-8 path still need a look. Tests should round-trip "abc" under a password of "éé" through the short form. They should also round-trip non-ASCII text, including €, through EncryptEx/DecryptEx with both flags false.